When GetData cannot load the compressed-column map, it currently returns the read reply as received, so compressed columns come back undecompressed but marked as a success. Callers should get the map-load failure instead, so they do not consume compressed data unaware.

Today GetData sends the read first and only then calls TryLoadTableList. If that call fails, the method returns bro, the reply from the read. For tables with compressed columns, that reply still holds the compressed rows and looks like an ordinary success. The doc comment even presents this as intended. The failure detail is already sitting in tableListBro and is simply dropped. The fix is to return tableListBro in that branch and rewrite the summary to say the load error replaces the data.

I considered returning bro only when the table is not in the map. But without the map, HasTable cannot be answered, so the error is the only honest result. Returning the error for every table when the map fails is the consistent choice.

I still need to check whether any caller relies on getting data back in this case. A test should make TryLoadTableList fail after a successful read and assert that GetData returns the load error, not the rows.